Several facade operations refuse requests based on an entity's state. In this file's test, that means regularizing or saving a finalized inventario. The same goes for deleting a price list that is another list's base, repeating a fiscal form, or transferring to the same ubicación. These rules are being dropped. The tests should stop expecting those rejections while still covering the not-found cases.

Today the inventory test finalizes an inventario and then asserts a BusinessException from both RegularizarInventario and SaveInventarioNoFinalizado, presumably because the business layer checks the finalized state. The same kind of state guard is being lifted across the facade. DeleteListaPrecio no longer checks IDListaBase. CreateFormulariosFiscales no longer rejects a duplicate name. RealizarTransferenciaEntreDepositos no longer compares origin and destination. Those asserts would fail once the inventory guard goes too. The inventory business code itself still needs a look so that its finalized-state check is removed consistently.

In this test I only drop the two BusinessException assertions. I don't replace them with assertions that the calls now succeed, because that would mutate the inventario and blur what the test checks: finalization, the filter results and the Finalizado estado. The EntityNotFoundException for EntityID<Inventario>(-1) must stay, since unknown ids are still rejected. Sibling tests in other files drop their matching assertions, and some are renamed.